The file copy/move routine in JalneRio builds its source and target paths with a backslash between the folder and the file name. On a host where only "/" separates directories, such as a Linux machine, it does not find the source file and fails to copy, move, or check the target. The routine should work there and keep working as before on Windows.

Right now the routine normalises "\\" to "\" in fromLocation and toLocation. It then joins each folder to FromFile or ToFile with a literal "\". That joined path is used for the File.Exists check on the source and on the target, for File.Copy in both the new-file and the OverwriteYN branches, and for the File.Delete when MoveYN is set. On a non-Windows runtime the backslash is read as part of the file name, not as a separator, so the source is never found. The tests that now run on made-up data folders and paths like "/pbsvb" point the same way.

Windows accepts "/" as a separator, so I'll switch each folder-plus-file join to "/". That keeps the change small and leaves the method's shape alone. Path.Combine would also work, but it behaves differently when the file name is rooted. Folders that already end in a separator just get a doubled one, and both platforms accept that. The backslash normalisation and the "already exists" message text stay as they are. A test should copy, then move, a file between two temp folders, and check that the target exists and, on a move, that the source is gone.